In the USB channel's open path, when the port is already open, the code that raises ChannelStateChanged keeps the handler in a local variable named handlerX. That name says nothing about what it holds. The variable should have a descriptive name so the event-raising code reads clearly. Behaviour must stay exactly as it is.

When _portToUse is non-null and already open, the method copies ChannelStateChangedEventHandler into a local, checks it for null, and logs a debug message with ChannelState.Open. It then invokes the handler with a new ChannelStateEventArgs(ChannelState.Open) and returns. Copying to a local before the null check is the usual guard against a subscriber detaching between the check and the call, so that pattern stays. The only problem is the name handlerX, which is unclear and gives the reader no hint that it is the state-changed handler.

I'm renaming it to stateChangedHandler in all three places it appears: the declaration, the null check, and the invocation. I'm keeping the explicit local copy instead of switching to the null-conditional Invoke form, so the edit stays a pure rename with no change in style or semantics. The log text and event arguments stay the same. No test is needed beyond the existing ones still passing. Other raise sites in the file may use similar names and probably deserve a look, but I'm leaving them alone here.